The tests read the player's captured output in many slightly different ways: splitting on newlines, sometimes trimming, sometimes dropping blank lines, filtering by Contains or StartsWith. The tests should share one consistent way to get the meaningful output lines, optionally filtered by prefix, so assertions stay short and agree with each other.

Right now each test splits `Player.Output` itself. `NativeTests` records a start offset as the raw segment count minus one, then skips that many raw segments, trims and drops empty lines. `MenuTests` trims and then filters with `StartsWith` or `Contains("PlayVideo")`. `GazeTests` filters untrimmed lines. `Count` on `Player` has its own split-and-trim. These small differences are easy to get wrong. I'll put one helper on `Player` that splits, trims trailing whitespace, drops empty lines and keeps only lines with a given prefix (empty by default), returning an array. `Count` will then use it.

In `NativeTests`, the start offset becomes the length of that filtered list, and I skip over the same filtered list, so the index and the skip always count the same kind of line. Stray blank lines or the trailing empty segment no longer matter. The `MenuTests` assertions move from `Contains("PlayVideo")` to the full "android: VRPlayerPlayVideo" prefix. That is stricter, but every expected line already starts with that prefix. After the change, the existing assertions should still pass unchanged.